The session state handling in this listener uses bare integers (2 and 3) for the state switch and for the deadlock guard on the enclosing session. Nobody can tell which state each number means, and a renumbering would silently break it. The state names should be readable, with behaviour unchanged.

Right now the switch on currentState branches on case 3, which stops the consumer, and case 2, which stops the consumer while the session is closing. Inside case 2, the RTC70580 guard skips enclosingInstance_.Stop() when enclosingInstance_.state_.GetState() equals 2, to avoid a deadlock in close. These literals only make sense if you already know the numbering. The guard is the risky part: it reuses the number 2 against a different state object, so it is unclear whether that 2 means the same thing as the case label.

I want to use the project's existing named constants: XMSC.SESSION_CLOSED and XMSC.SESSION_STOPPED for the case labels, and State.STOPPED for the guard. I'm not adding a new enum or local constants, because those would duplicate definitions that callers already share. Before switching, I still need to check that SESSION_CLOSED is 3, SESSION_STOPPED is 2, and State.STOPPED is 2. If any of them differ, this stops being a pure rename. A test should confirm that both the closed and stopped notifications still stop the consumer. It should also confirm that Stop() is not called again on an enclosing session that is already stopped.